The speed multiplier that runs through the day clock, the grill, the scene and the UI panels goes by several names: `ff`, `Ff`, `Fastforward`, `fastforward`. Readers cannot tell these are the same thing. Give it one clear, consistent name everywhere so the code reads plainly and is easier to search.

In this file, `UpdateDay` takes the speed factor as `ff`. It truncates it to an int before multiplying the elapsed milliseconds, so 2.7 runs at 2x and anything below 1 freezes the clock. It then copies the untruncated value into `grillHandler.Ff`. The scene keeps its own `ff` field and `Ff` property. The grill handler has `ff`/`Ff`, and the two UI components spell it `Fastforward`/`fastforward`. The behaviour is fine; the problem is the names. I'm choosing `fastForward` for fields and parameters and `FastForward` for properties, because this matches the capitalisation of the other members.

This is a pure rename. The truncation stays exactly as it is, and I'm only rewording its comment to use the new name. I'm not folding in a fix for the integer cast, since that would change game speed. Every setter site has to move together: the scene assigns both its own field and `grillUI.FastForward`, and `UpdateDay` assigns `grillHandler.FastForward`. Anything else that reads the old property names still needs a search. There is no new behaviour to test, so a build plus a quick run with the 8x period engaged is enough to confirm nothing was missed.